The scene builders create the inactive "Prefabs" holders for template objects by repeating the same three or four lines in many places. The repeats have drifted: some set the parent before deactivating and some after, and one holder is named "HUD Prefabs". Every builder should make these holders the same way, so a new one cannot be built wrong and the scene-building code is easier to read.

In this file, the player audio setup and DroppedPacks each make a GameObject named "Prefabs", call SetActive(false) on it, and parent it under the owner's transform with worldPositionStays false. The water step particles and the dropped backpack template then go under it. The map marker, item popup and build button builders do the same thing but parent first and deactivate second. The damage numbers and HUD parts holders stay at the root, and the HUD one is called "HUD Prefabs". I'll move this into one shared helper in the Scenes partial class. It takes a parent Transform, which may be null for a root holder, always deactivates before parenting, and returns the Transform, since callers only parent children to it. That also means pack.transform.SetParent(prefabs, false) takes the Transform directly.

Deactivating before parenting does not matter, since every holder is already inactive before anything goes under it. Components added under the holder should never see an active hierarchy, so Awake or OnEnable on templates like DroppedBackpack don't run. With the helper every holder follows that order. A check should confirm that each holder is named "Prefabs", is inactive, sits under the expected parent (or at the root for the null case), and that templates such as WaterStep and DroppedBackpack stay inactive in the hierarchy. Renaming "HUD Prefabs" is probably harmless, but anything that looks it up by name still needs a look.